The strengthen screen's purchase code casts the upgrade cost before subtracting it from the player's gold, even though the cost probably already has a type Gold accepts. The cast adds noise and hints at a conversion that isn't happening. Remove it without changing how much gold either upgrade charges.

Both purchase branches in UI_Strengthen, power and speed, subtract an explicitly cast `(int)cost` from `GameSave.Instance().Gold`, then bump the matching strengthen level and call UpdateUI. If `cost` is already an int, the cast does nothing, and a reader may suspect a float cost is being silently truncated. I need to confirm where `cost` is declared in each branch. If it were a float, dropping the cast would not compile, because C# won't implicitly narrow a float in `int -= float`. So a clean build is the check. The same kind of tidy-up is happening elsewhere: a `(float)1` literal in UI_Choice, a redundant divisor cast, and single-use temporaries in UIManager and Manager_Scene.

I'm leaving the order alone. Gold is deducted, the level increments, and only then does UpdateUI refresh, as the existing comment requires. A test should confirm that buying either upgrade lowers gold by exactly the displayed cost, raises the level by one, and leaves the UI showing the new values.